The timed-level test only checks that the time-up window opens after a move on level 4. It stops there, so the rest of that flow goes untested: accepting the time-up offer, getting extra time at a coin cost, playing on, and winning the level. The test should cover that whole path end to end, so a break anywhere in it gets caught.

Today the test starts level 4 and asserts 30 seconds on the clock. It makes one swap at (2,1) toward the bottom, waits up to 60 × 40 frames for the TimeUp window, and checks that the level is not completed. Nothing after the window opening is exercised. I want to extend it. After the window opens, it presses the play action on the window and lets a few frames run. It then checks that coins drop to 90 and that the timer reads between 14 and 15 seconds. Next it makes a winning swap and waits for the LevelComplete window. Last, it checks that the match-3 level has advanced to 6.

To do that I hold on to the window reference instead of creating it inline. The first move also has to change. The old swap probably disturbs the board near the cherries, so after time runs out I can't count on a known winning move. Swapping (4,1) to the left matches three of colour 1 in column 4, away from the cherries. That leaves (2,2) to the right as a line-up for the second move. I'll add a comment saying so. The test name should state the longer scenario. The coin and time values are board and config facts, so I assert them with a range for the time, which covers frame timing.